When the parameter decimal-places setting is changed in the global settings, the parameter input boxes keep showing their values with the old number of decimals. These are the target positions, the X/Y base and step, and each axis's velocity, accel/decel, kill decel and jerk. They only reformat once each value is edited again. Changing the setting should reformat those boxes right away, so the screen matches the chosen precision and users are not misled about what they entered.

Right now ApplyGlobalSettings stores the new paramDecimalPlaces, gridDecimalPlaces and statusDecimalPlaces. It replaces AxisItems only when the sequence actually differs, and it always raises GridDisplayFormat. The grid therefore picks up its new format. The parameter boxes, which probably format through a converter that reads the param decimal count, are never told anything has changed. Their underlying values are the same, so WPF keeps the old formatted text until the bound property next raises PropertyChanged. To fix this, I capture whether _paramDecimalPlaces differs from the incoming value before overwriting it. When it does, I raise PropertyChanged for every bound parameter property: TestX/Y/ZTargetPosition, XBase, XStep, YBase, YStep, and velocity, AccelDecel, KillDecel and Jerk for X, Y and Z. That forces the bindings to run the converter again.

I gate this on an actual change, the same way AxisItems is only replaced when it differs, so reapplying identical settings does not churn nineteen notifications. One open question is how the converter learns the new decimal count. It probably reads a shared static or a setting that another file updates, and I need to confirm that happens before this method runs. Otherwise the refresh would reformat with the stale count. A test should check two things. Changing paramDecimalPlaces should raise PropertyChanged for each listed property. Calling the method again with the same value should raise none of them, while GridDisplayFormat is still raised.